The printer-selection code that copies the installed printer names into an array does not build or run on every runtime we target, including the Mono-based test host. The PDF-printer preference logic must work the same everywhere so the report flows can be tested.

The code sizes `settings` to `InstalledPrinters.Count` with `Array.Resize`, then calls `InstalledPrinters.CopyTo(settings, 0)` directly. It then checks the copied names for known PDF printers such as "CutePDF Writer". The trouble is probably that the public `CopyTo` on `PrinterSettings.StringCollection` is not the same across framework builds: some expose a typed overload, and others only implement `CopyTo` through `ICollection`. So the direct call does not resolve everywhere. Casting the collection to `System.Collections.ICollection` targets the interface's `CopyTo(Array, int)`, which every implementation provides. I prefer that to building the array by hand in a loop, because it keeps each call site a one-line change and leaves the rest of the selection logic alone.

The array is already resized to `Count` before the copy, so the bounds match. With no printers installed, the array is simply empty and the default-printer fallback still applies. The same call appears in the other report file at three places, and those need the identical cast. Any test should drive the enquiry forms under the test host and check that the printer-lookup path runs without failing.